In the log-file event scanner, once an event row is added to the results it stays referenced and can be modified again by a later line. One case is an error row for a date-group mismatch being overwritten by a subsequent end match, which silently corrupts rows already reported. Each reported event should be final once it is added, so monitoring output stays trustworthy.

At present, the scanner fills `eventDetailsRow` and appends it to `events` in several places: the error row written when the start date cannot be read, the row completed with `DateTime` and `Time` from `valueDateLocationList[matchValue]`, and the error row written when the date groups do not match on an end line. After `events.Add`, the local variable still points at the same object. The comment next to the mismatch branch even notes that the row "stays assigned and may be filled again by a later end line". Because the list holds a reference, any later write through `eventDetailsRow` changes a row that has already been reported. It probably also keeps the scanner thinking a start is still open.

The simplest fix that matches the existing flow is to clear `eventDetailsRow` to null right after each `events.Add`. Copying the row would also work, because the later write would then land on an object that is not in the list. The code around these spots probably already treats null as "no open event". I still need to confirm that every later use checks for null, so that clearing cannot cause a null dereference. I will also update the misleading comment. A test should put a date-group mismatch line before a valid end line and check that the error row keeps its end-match fields and is not merged with the later event.